The binary parsers in the Mgt namespace route every condition through throwaway locals like flag and flag2 before testing them. That makes the validation in FillByBinary hard to read. I want those conditions inlined so each check reads directly, with parsing and checksum behaviour left exactly as it is.

In the disk-info FillByBinary, the buffer-length guard is stored in flag and tested once. The checksum comparison is stored in flag2 and also tested once. Neither local is reused, so they only add noise. The same pattern appears in the external-file header parser, which has three such locals: the length guard, the per-entry filter that keeps entries only when both uStartOffset and uFileLen are greater than zero, and the checksum comparison. I'll inline each expression into its if, keeping the casts and operand order unchanged. That way short-circuiting on bts != null still guards the Length access, and isSucceed stays false on a short buffer or a mismatch. I'm deliberately not "fixing" anything else while here, such as the header checksum ignoring offset.

Since the change is purely syntactic, tests should show identical results before and after. A valid buffer at offset 0 should set isSucceed. A null or short buffer and a corrupted checksum should each leave it false. In the header case, zero-length entries should keep a null szFileName.